When the player aborts their only active quest, for example the single social quest, the game freezes. Rebuilding the quest sidebar with zero active quests never finishes and keeps logging a warning. With no active quests, the sidebar should settle and the game should carry on.

In CreateCurrentAndNextQuestBubbles, once the active quests are placed, a while loop fills the free slots while qind is below kMaxQuestBubbles. Each free slot takes the next quest, then the one two ahead. Only two future quests exist, so with zero active quests the loop reaches its else branch. That branch logs "Only 2 future quests bubbles are supported…" but never advances qind. The condition stays true and the loop spins forever. The existing comment already says so.

The smallest fix is to break out of the loop right after the warning. I could instead bump qind in that branch, but that only lets the loop run on through slots it has nothing to put in. Breaking leaves the remaining slots empty, which is the right result, and keeps the warning as a single log. The comment needs updating to match. A test should boot one delayed social quest, pay to start it, then call AbortSocialQuest. It should assert that every slot is empty and that the call returns at all.